The backup and restore menu handlers (menuItem6_Click and menuItem7_Click) are hard to read because of their local variable names. The file dialog is called MyFile even though it is a dialog, not a file. The data folder path is ComPath in one handler and TaemPath, which looks like a typo, in the other. Readers have to stop and work out what each name refers to. Please give these locals clear, consistent names in both handlers so backup and restore read alike. What the user sees and what gets written or restored must not change at all.

Both handlers follow the same pattern. One creates a SaveFileDialog, sets a .bak filter and a default name with today's date, then zips Application.StartupPath + "\\Data" to the chosen file with Backuper.ZipFile. The other creates an OpenFileDialog, makes the Data directory if it is missing, and calls UnZipFile from that file into Data. The logic is fine. The problem is naming: the dialog is called MyFile, and the same Data folder is ComPath in one handler and TaemPath in the other. That makes it look as if the two handlers touch different locations when they do not.

I'll rename the dialog to dialog in both handlers and the path to dataPath in both, so the shared meaning shows at a glance. I'll keep FileName as it is, because it already says what it holds and renaming it adds noise. The unused DirectoryInfo d1 in the restore handler, the Backuper vs eTax3.Facade.Backuper qualification, and the dialogs not being disposed could all be cleaned up too. I'm leaving them alone so this stays a pure rename with nothing that could change behavior. The code after the success message in the restore handler may also use these names, so I need to check the rest of that method before renaming.

Each rename must cover every use inside its own method, and the new names must not clash with fields or other locals there. There are no other callers, since these are locals. A quick manual check is enough to confirm nothing changed. Backup should still offer the same default file name and filter and produce an archive of the Data folder. Restore should still create Data when it is missing, extract into it, and show the same message.